When the IAP pop-up has no Animator, it scales itself into view, but OnPopIn never runs afterwards. Whatever OnPopIn sets up, probably revealing the close button, never happens, so the dialog can be left without a working close button. Animator-less pop-ups should finish popping in the same way animated ones do.

At the start, the close button's scale is set to zero. If there is no Animator, the mask fades in and the container scales up with a 0.2-second delay and an OutBack ease. With an Animator, the comment says the animation clip is expected to call OnPopIn. The Animator-less path has no equivalent, so OnPopIn is never called there, and the close button probably stays at zero scale.

The simplest fix is to chain OnComplete(OnPopIn) onto the container's DOScale tween. That runs OnPopIn exactly when the visible pop-in ends, rather than guessing with a separate timer matched to the delay plus duration. I also update the comment so it describes both paths. The empty else branch stays as it is, because the Animator path already relies on its clip.

I still need to check that OnPopIn is safe to run from a tween callback and is not already called somewhere else on this path. A test should confirm that a pop-up without an Animator ends up with the close button visible after the tween finishes, and that OnPopIn runs only once.